Several local variable names in the recording and audio-processing code of NavCreator are hard to read. The post-recording handler calls its processing arguments `aa`. The next-file-number routine uses `arrayNames`, `onlyFiles`, `item` and `num`. The RMS-matching loop has a misspelled step variable, `rmsAdjustDetal`. These names slow down anyone reading or reviewing the code, and the typo looks careless. I want them renamed so each says what it holds. Behaviour, the order of the processing steps and every output must stay exactly as they are.

This is a readability cleanup, so my main constraint is that nothing observable changes. Three places are involved. The first is the handler after recording. It enables btnSave and btnPlay, builds an AutoProcessingArgs from cmbActionAfterRecording.SelectedIndex, and passes it to StartAsyncProcessing. The second is the routine that scans AudioPath for *.wav files to find the highest leading number. The third is the RMS-matching loop, which nudges preferredGain until the RMS is close to targetRMS.

In the handler, `aa` says nothing about what it holds. I'll call it `args`. It is declared once, assigned in every branch of the switch (cases 1 through 5, and case 0 with default), then passed once. The compiler's definite-assignment check still holds because every path assigns it, so all I do is replace the identifier everywhere it appears. The property initialisers stay byte-for-byte identical. That covers TargetRMS rounded to 5 places, TrimThreshold, FadeMs read from the "Microfade" option with a "10" fallback, and SaveForUndo = true on the default path. The odd spacing in `TargetRMS =Math.Round` and `SaveForUndo = true  ` I leave alone, so this stays a pure rename.

In the numbering routine, `arrayNames` is actually a List<string>, so the name misleads. It becomes `fileNames`. `onlyFiles` holds the names that match ^[0-9]+, so `numberedNames` fits better. The loop variable `item` becomes `name`, and `num` becomes `number`. The logic is unchanged. The code takes the part before the first dot, Convert.ToInt32 parses it, and the catch swallows failures. So "7.x" still counts as 7 and "12abc" is still skipped, matching the existing comment. The empty-folder case still leaves max at 0. I should check that `name` doesn't shadow anything in the enclosing method. The compiler would reject a clash with another local, so a clean build confirms it.

In the RMS loop, `rmsAdjustDetal` is a plain misspelling of delta. It becomes `rmsAdjustDelta`. It is declared as 0.02f. Inside the while loop it is used to step preferredGain by direction times the delta, and it is halved when lastDir differs from direction. The loop still stops when the difference is within 0.0009 or after `max` passes. `max` is 1000 here, a float, and I leave it as is. It is separate from the `max` in the numbering routine, since they are in different methods.

I considered going further: renaming `max` in the RMS method to something like maxLoops, or tidying the repeated Config.Read and Convert.ToInt32 calls into a shared local. Either would widen the change beyond names that are clearly wrong. Pulling out the config read could also subtly change when the value is read. I'll keep strictly to the confusing and misspelled identifiers. The renamed variables are all locals, so no other file depends on them and nothing else in the project needs updating.

There isn't much new to test. The useful checks are regression checks. The next-number routine should still return 7 for a folder holding 3.wav and 7.x.wav, 0 for an empty folder, and ignore 12abc.wav. Each combo-box index should still produce the same AutoProcessingArgs flags. The RMS-matching result for a fixed input stream should come out at the same gain and RMS as before. Identical outputs on these are enough to show the rename is purely cosmetic.